The MQTT cloud connection has several problems. Brokers that only accept TLS 1.2 refuse the connection. After a reconnect, topics still look subscribed, so no new subscription is sent and live values stop updating. Unsigned byte or char symbols are treated as signed, so reads come out wrong and writes above 127 fail. A symbol whose name is the tail of another field in the JSON payload can pick up that field's value. Topic and update lists also get changed while incoming messages are being processed, which causes intermittent errors. All of these should work correctly.

The client is built with MqttSslProtocols.TLSv1_0. A broker that requires a newer protocol rejects the handshake before any MQTT traffic happens. The fix is to pass TLSv1_2 in the same constructor call. The certificate callbacks and the UseSSL flag stay as they are, so non-SSL connections are not affected.

Reconnect has a state problem. Each Topic carries an IsSubscribed flag, and the subscribe path checks it before calling Subscribe. When the connection drops and a new MqttClient is created, the broker has no memory of our subscriptions, but the flags are still true, so nothing gets resubscribed. In the branch where the connack is accepted and the event handlers are reattached, I will set IsSubscribed to false on every member of Current_Broker.Topic_Members. The next update request then subscribes again. I considered resubscribing right away at that point. Clearing the flags is simpler and reuses the existing path, which already handles creating topics.

The type handling has two bugs, and the first appears in both the write-formatting code and the value-conversion code. The check dataType.Contains("sign") also matches "unsigned", so unsigned bytes go down the sbyte branch. I will add a check that the string does not contain "unsi", which keeps the rest of the string matching as it is. On the write side, Convert.ToSByte on a byte above 127 throws an overflow. An unchecked cast to sbyte gives the intended two's-complement value instead, which is right for a signed char that is stored as a raw byte.

The value lookup in Topic.Update builds a regex from Regex.Escape(symbol.Name) followed by an optional quote and a colon. With nothing anchoring the front, a symbol named "x" also matches "max":… and takes the wrong value. I will add a negative lookbehind that fails when the preceding character is anything other than whitespace, '{', ',' or '"'. The name can then only match at the start of the message or right after a JSON delimiter. I chose a lookbehind over a word boundary because names may contain characters that \b handles badly, such as dots or brackets.

Concurrency: the publish-received handler runs on the MQTT library's thread. Meanwhile, the UI-side update and write paths add to Topic_Members and to each topic's Updates_List, and unsubscribe clears Updates_List. Enumerating a List<T> while another thread changes it throws. I will lock on the list itself for the Add and Clear calls. The iterating code, meaning the handler's loop over topics and Update's loop over requests, will take a snapshot with ToArray under the lock and then loop outside it. That keeps the lock short and means a long value conversion never blocks a UI thread that is trying to add a symbol.

Tests should cover the following. An "unsigned char" value of 200 parses and formats as 200. A "signed char" raw byte of 0xFF formats as -1 without throwing. Update with the payload {"max":5,"x":3} gives 3 for symbol "x". A name at the very start of a payload without braces still matches. After a simulated reconnect, every topic reports IsSubscribed false. A stress test that adds symbols while messages arrive should finish with no collection-modified exceptions.